Opening an order from Historial de Compra while the phone has no connection brings the app down instead of telling the user. The user should see the usual connection-error message and stay able to open the order again afterwards. The delivery timeline should follow what the server reports for the order, not the cached list item.

Today OpenOrderDetail is an async void handler whose catch block does `throw ex`. With no caller to observe it, a failed GetOrderById or a non-numeric OrderId probably escapes to the app and kills it. It also skips the `SelectedItem = null` at the end, so the row stays selected. There is a second fault: the `IsLoading` guard sits inside the try, so a second tap that returns early still runs finally and resets IsLoading to false while the first navigation is still in flight. Finally, the delivery branch reads `SelectedItem.IsDelivery` even though orderTrackable has just come back from the server.

I'll move the guard above the try so that an early return leaves the flag alone. The catch should hand the exception to App.HandleConnectionException (its behaviour still needs a look) rather than rethrow. That way finally resets IsLoading and the selection is always cleared. I'll branch on orderTrackable.IsDelivery. The test should tap order 5001 against an unreachable API URL, assert "Error de conexión" appears, then check that the order opens normally and reordering still works.